Two ultras misbehave over time. The debug ultra shot's laser beam should wake up, live and go back to sleep, gone after about six seconds. The ceiling ultra, if called again while it is already going away, should come back down and stay active, with its view visible and its sound playing, instead of vanishing. Tests should guard both behaviours so they cannot break quietly.

In UltraTests, the debug shot test presses DebugUltraShot and checks that a single UseUltra exists. It never follows the beam it fires. I want to wait 5 and expect exactly one LaserBeam, then wait 2 more and expect none. That pins the beam's life to roughly six seconds and proves it removes itself. The Projectile side probably matters here. A beam that keeps running Update after it has collided, or that stays subscribed to Match and GameRound events after it is destroyed, could linger or throw. That is why Projectile gets an OnDestroy that unsubscribes, an early return in Update when collided, and onFinishedInit unhooking itself from view.finishedAnim.

The ceiling test already waits for the ceiling to retire. I then call Ultra(ceiling) again and wait 4.9 so it is near its exit. While it is leaving, I fire createThisEventNow from the left spawner. After 2 seconds it must be alive, visible and playing sfx. Ceiling's own handling of this re-entry still needs a look.